The trophy undo methods on UserTrophies are misspelled "Trophe" (ClearLastTrophe, RemoveLastTrophe), which clashes with AddTrophy and makes them harder to find. They should be spelled "Trophy" consistently, with call sites in the game UI updated and behaviour unchanged.

UserTrophies exposes AddTrophy, which remembers the added trophy in _lastTrophy. ClearLastTrophe forgets it. RemoveLastTrophe undoes that one add and does nothing if _lastTrophy is null. In the game UI component, the cup branch calls ClearLastTrophe before recording a cup result. The _updateModel path calls RemoveLastTrophe before restoring the old championship. The misspelling is only in the names, so I'm renaming both methods to ClearLastTrophy and RemoveLastTrophy and updating these two call sites, plus the doc comment on AddTrophy that mentions the old name. I'm renaming outright rather than keeping obsolete aliases, because these look like internal game methods. A project-wide search for "Trophe" still needs doing.

While I'm in the domain class, I'll drop the redundant `_lastTrophy = new Trophy()` that gets overwritten straight away, and inline the local in CreateUserTrophies. Neither affects behaviour. A test should check that RemoveLastTrophy undoes exactly one AddTrophy, and that after ClearLastTrophy it does nothing.